The MembershipCategory lookup by EntryID and SysRowVersion fails when a caller passes "undefined" for either value. The parameter check already lets "undefined" through, but the query then still filters on that literal text. Each "undefined" parameter should simply leave that condition out.

Right now the method skips the DateTime.TryParse check when SysRowVersionOping is "undefined", so that value is meant to be optional. The filter passed to MembershipCategory.ALL still always builds "T1.[EntryID] = " plus EntryIDOping and "T1.[SysRowVersion] = '…'" with the raw string. An "undefined" EntryID therefore becomes invalid SQL text, and an "undefined" SysRowVersion compares the column to the word "undefined", which never matches. EntryIDOping is probably validated the same way earlier in the method, but that still needs a look.

I want to keep the existing "(…) AND (…)" shape and swap in "1=1" for each clause whose parameter is "undefined", checked with ToLower() the same way the validation is. Building a list of clauses and joining them would also work, but this keeps the string close to what it is now. The existing quote escaping on SysRowVersion stays. A test should cover all four combinations of defined and "undefined", including "Undefined" in mixed case.